In the tessellation progress loop, the vertex count returned by `tess.GetVertexCount()` is held in a variable called `varString`. The name suggests a string and misleads anyone reading the loop bound and the progress calculation. The variable should have a name that says it holds the vertex count.

After `tess.Tessellate()`, the code stores `tess.GetVertexCount()` in a `System.Int64` named `varString`. It then loops `i` from zero while `i < varString`. Each pass computes `perc` as `i * 1.0 / (varString - 1) / 2.0` and reports it through `outmsg`, together with the overall fraction `(num - 1 + perc) / totalnum`. The value is a count of vertices, not a string, so the name is unclear and makes the loop harder to follow. I want to rename it to `vertexcount`. The declaration, the loop condition and the `perc` expression are the only uses in this block, and I rename all three so the logic stays exactly as it is. The name is local to this block, so nothing outside it needs to change. I am keeping this purely a rename and leaving the arithmetic alone. That includes the behaviour when the count is one, where `vertexcount - 1` is zero, and the explicit `(System.Int64)` cast. There is nothing new for a test to check; existing progress output should come out the same.